The gift-for-claim mediator in the Gifting mediators namespace no longer compiles. Its injected properties and its profile-picture code refer to the gifting event bus, the gifting and friends managers, the pirate avatar inventory and the profile image helper by shortened namespace paths. The compiler now resolves those paths to the wrong places in the project. This belongs to a wider effort to get the codebase building cleanly again. What is wanted is for this mediator to bind to the intended types and build, with no change to its injection or to how the claiming player's picture is shown.

The mediator lives in PirateKings.Assets.Scripts.Framework.Mediators.Gifting. Several of its members name types through partial paths: Game.Events.IGiftingEventBus, Managers.Gifting.IGiftingManager, Managers.Friends.IFriendsManager, Game.MyPirateAvatar.Inventory.IPirateAvatarsInventory, and Utils.ProfileImageHelper in the three branches that set the profile picture. C# resolves the first segment of a path like that by walking outward through the enclosing namespaces and taking the first match. It does not backtrack if the rest of the path then fails. PirateKings.Assets.Scripts.Managers and PirateKings.Assets.Scripts.Game both exist, so "Managers" and "Game" get captured by those nested namespaces instead of reaching PirateKings.Managers and PirateKings.Game. "Utils" probably hits the same kind of shadowing, though I'd still check which nested namespace is catching it.

I could add using directives or aliases at the top of the file. A using for PirateKings.Managers.Gifting does show up in other files, so that style already exists. Here, though, the simple type names would then meet the same outward lookup and could collide again as namespaces keep growing. The mediator already writes PirateKings.Framework.Services.ICoroutineService and PirateKings.Framework.Services.ITournamentsService out in full. So I'll follow that pattern and prefix each broken reference with PirateKings. That is explicit and local, and it doesn't depend on whatever namespaces sit between here and the root.

Views.Gifting.GiftForClaimView should stay as it is. It is meant to resolve to PirateKings.Assets.Scripts.Framework.Views.Gifting, which is the nearest match, so the shortened form is correct there. Qualifying it with PirateKings. would actually point it at the wrong place. The profile-picture logic keeps its shape: Facebook image when FBID is not 0, player avatar otherwise, and the default avatar from AvatarsInventory.DefaultPirateAvatarId when there is no player. Only the helper's qualified name changes. The same shadowing probably affects other files, so this fits alongside the unused-using cleanup and the UnityEngine.UI.Button qualification happening elsewhere in the same build fix.

There is no behaviour to test beyond the build. The project should compile, and the injector should still supply the gifting event bus, gifting manager, friends manager and avatar inventory to this mediator. A quick manual check of the claim popup should show the Facebook picture, the player's avatar, or the default avatar as before.